The string time comparer treats any time it cannot parse as equal to everything, so Compare returns 0 whenever either side fails to parse. That breaks ordering. A list with garbage entries sorts inconsistently, and the result disagrees with SortTime, which puts unparseable values first. The regex caches are also static dictionaries filled without any locking, so first use from several threads at once can corrupt them or throw. Unparseable times should sort before valid ones and equal to each other, and the lazy caches should be safe to fill from concurrent callers.

Right now Compare parses both strings into int arrays, and a failed parse gives an empty array. When both arrays are non-empty it walks the elements and returns the first difference, or 0. In every other case it falls through to a bare return 0. So a valid time compares equal to an invalid one, while two valid times still differ. That breaks transitivity: if A < B and both are equal to some garbage value G, a sort algorithm can put them in any order. The doc comment even says so plainly. SortTime already places unparseable entries first, so Compare and SortTime disagree.

The fix is to give the fall-through a total order. If xTime has elements then Y must be the empty one, so X is larger and I return 1. If only yTime has elements I return -1. If both are empty I return 0. This keeps Compare's results consistent with each other and makes invalid entries lead, matching SortTime. I could have pushed invalid values to the end instead, but then Compare and SortTime would disagree. The date and date-time comparers get the same rule, each keyed on its own validity test (length three for dates, at least five for date-times). That way all three comparers behave alike. I'll update the summary comment to say this instead of describing the old "returns 0" behaviour.

For thread safety, GetRegex, GetRegexAM and GetRegexPM each do check-then-add on a plain static Dictionary. Two threads can both miss, and the second Add then throws on a duplicate key. A reader can also see the dictionary while it is being resized. I'll wrap each check, add and read in a lock on that dictionary. Swapping to ConcurrentDictionary would be tidier, but the other caches in this namespace (date regexes, comparer caches) are plain dictionaries getting the same lock treatment, so locking keeps one pattern everywhere. The fields are private static, so locking on them does not expose the lock object to outside callers. Each lock holds only one dictionary, so there is no ordering issue between them. Building a compiled regex inside the lock costs something on first use per culture, but that happens rarely.

Edge cases: two unparseable strings must still compare as 0, and the result must be antisymmetric. Compare(valid, invalid) should be 1 and Compare(invalid, valid) should be -1. A null input probably needs a look, to check it parses to the empty array and does not throw.

Tests should check that sorting a mix of valid and garbage times with this comparer puts all the garbage first, keeps the valid ones in time order, and gives the same result as SortTime. They should also check the sign rules above. A concurrency test can call GetRegex for one new culture from many threads at once and assert that nothing throws and that every caller gets the same Regex instance.